The port-scan worker in ProgressLogForm and its FormClosing handler use a counter named only `num`. In the worker one `num` serves as the loop index for every settle wait and also as the countdown for the acknowledgement wait, whose result is tested afterwards. In the close handler it is the number of waits left for the worker to finish. The name says none of this, so the timing logic is hard to follow and easy to break when edited. The counters should have names that say what they count. Scanning, waiting and closing must behave exactly as they do now.

The worker declares one Int32 `num` before the interface-specific waits and reuses it everywhere. It is the index of the 20-step and 30-step settle loops for interface kinds 6 and 5. It counts down from 1200 while waiting for Logger.Acknowledged, sleeping 100 ms per step. It indexes the loop that runs up to `delay`, and then the final 5-step loop. After the acknowledgement wait, `num == 0 || stopRequested` decides whether the scan is abandoned. In ProgressLogForm_FormClosing a separate `num` starts at 50 and counts down while sleeping 100 ms, until workerDone is set or it runs out.

In every one of those worker loops the variable marks a wait step, and the comments describe them as multiples of 100 ms. So I rename the worker's variable to `tick`. The close handler's value is how many waits are left, so it becomes `remaining`. I considered giving each loop its own scoped variable, or moving the waits into a helper. The acknowledgement countdown is read after its while loop ends, so it needs a variable declared outside the loop, and splitting the rest would only add churn. Keeping a single declaration with a clearer name changes no scope and no control flow. Alongside this, MainForm gets the same kind of descriptive renames for its buttons, tabs, grids and handlers.

The risky spot is the post-loop timeout test. It has to name the same variable the while loop decremented. Otherwise a timeout would no longer stop the scan. Every condition, bound, starting value and stopRequested check must stay as it is. A test should pin down three things. On interface kind 6, a stop request during the settle wait ends the worker with workerDone set. If no acknowledgement arrives before the countdown reaches zero, the scan is abandoned. Closing the form waits at most 50 sleep steps and returns as soon as workerDone is true.